The printer drivers (EscPos, Elgin, Sweda, BematechEscPos, Epson88V and others) pass their result variable to TrataRetorno by reference, as if the routine might read or merge with what the caller already holds. TrataRetorno is meant only to turn the raw printer status into a result. The ref signature hides that: every caller has to pre-initialize a variable it never needs, and a reader cannot tell whether the old value matters. The signature and all its call sites should make clear that TrataRetorno produces the result and does not consume one.

Every driver method follows the same pattern. It builds a command: text, a QR block, a barcode, ESC m for a partial cut, GS V for a full cut, or a single control character. It sends the command through ImpressaoDireta.EnviaStringImpressora or EnviaByteImpressora and converts the reply to a short. It then calls TrataRetorno with that short and the method's result variable passed by ref. Some methods return that variable right away. Others do the send inside a try whose catch handles failures. I expect TrataRetorno to assign the result on every path and never read the incoming value, but I need to open its body and confirm this before changing anything.

That check decides whether the change is safe. If any branch of TrataRetorno leaves the parameter untouched, for example on a success code, the old value would have passed through. Changing to out would then fail to compile until every path assigns, which would surface a real difference. That is why out fits better than just leaving ref with comments. The compiler enforces that the callee writes the value, and callers no longer need a dummy initialization before the call. If the body turns out to depend on the prior value, I stop and rethink rather than force the keyword through.

The definition changes in one place, probably a shared base class, and every call site has to switch from ref to out in the same change or the build breaks. The calls shown are in the EscPos, Elgin, Sweda, BematechEscPos and Epson88V drivers, and other drivers probably need the same edit. I will search the solution for every TrataRetorno call rather than trust a file list. The rest of each method stays as it is: the ESC @ resets whose status is ignored, the try/catch in some methods and not others, and the order of sends.

Tests should pin down that each status code TrataRetorno handles still produces the same result as before. They should also show that the result does not depend on what the variable held before the call. I can check that by calling the helper with a result variable left in different states and confirming the output is identical.